The data entity classes refer to database members by names that no longer fit the enum they target. Examples are `TalratixDatabase.Cat`, `local`, `Stats`, `LCP` and `TalratixOPAC`. The enum's members are being normalised to uppercase names, and some old databases are being merged into `LIB`. Each entity, including the SUPPLIER_RESPONSE one, must point at the right database value again so the project builds and each table reports the correct database.

The SUPPLIER_RESPONSE entity sets `DatabaseValue` to `TalratixDatabase.Cat` in its constructor. It also passes `TalratixDatabase.Cat.ToString()` as the database name when it builds the two `Table` descriptors. Now that the enum's members are becoming uppercase, `Cat` has to become `CAT`, or this file stops compiling. Sibling entities need the same kind of fix: `local` becomes `LOCAL` and `Stats` becomes `STATS`. `LCP` and `TalratixOPAC` are folded into `LIB`. The new CAT_REF entity already uses `CAT`.

I rename the references instead of adding an alias such as an obsolete `Cat` member. An alias would keep the mixed naming alive. Because `ToString()` feeds the database name into `Table`, that string changes from "Cat" to "CAT". Whatever matches on that name should probably be checked for case sensitivity. The file doesn't seem to use `Oracle.ManagedDataAccess.Types`, so I drop that using, as the other files do. A test should confirm that this entity's `DatabaseValue` and the database name in both generated `Table` objects equal `CAT`.